The start page still carries an order-status tile and shows the revenue budget tile as a plain count. The order-status tile should go, and the budget tile should show today's budget index as a percent, since that ratio is what staff actually want.

Today `CountText` formats a tile's count as "N %" only for `HomeTileKind.OrderStatus`. Every other kind, including `RevenueBudget`, gets a Danish N0 number. `AmountText` likewise keeps a zero amount visible only for order status. Since order status is leaving the start page, I remove it from `HomeTileKind` and move both special cases over to `RevenueBudget`. That way the budget index reads as a percent and a zero kroner amount still shows on that tile. I reuse the existing branches rather than adding a separate formatter, so the tile markup stays the same.

Anything else that still refers to `OrderStatus`, such as the tile factory, icon mapping or settings, needs a look, or it will not compile. The budget tile's count presumably has to hold the index, actual over budget, rounded to a whole percent. The test should pin that: 3980 against 5000 should read "80 %", which checks the rounding. It should also assert that exactly seven `.home-tile` elements render.